This page keeps its own private copy of the answer number for the calibration-parameters reply, and another part of the app registers a bare 0x00 for the test "done" answer. Local copies of protocol answer numbers can drift away from the process's own definitions without anyone noticing. Both places should use the answer values that the process itself owns.

Right now this page declares a private constant GET_CALIBRATION_PARAMETERS set to 7. It registers that value with myMainProcess through addPossibleAnswer before the request goes out. Later, once every grid has accepted its parameters, it reports the same value through newAnswerReceived. The process that matches answers probably defines its own table of answer numbers, so the page holds a second copy of protocol knowledge. If the table ever renumbers, the page quietly waits on the wrong answer. I plan to drop the local constant and use PlatinumProcess.GET_CALIBRATION_PARAMETERS instead. I still need to check that it exists there as an accessible constant with value 7.

The tests page has the same smell. It calls addPossibleAnswer(0x00) for the done answer that executeTestEnded sends, so I will switch it to PlatinumProcess.Answers.done. That one needs a look too: the done value should still be 0x00, and its type must fit addPossibleAnswer's parameter. A test should check that calibration mode still finishes through newAnswerReceived, and that the test sequence still moves on after each done answer.